On devices whose system locale uses a comma as the decimal separator, the enrage ability's decimal settings are misread. This affects the health threshold and the stat buff values, and other card and stat numbers are misread the same way. Config strings like "0.3" must parse the same everywhere so the battle behaves identically in every region.

The enrage setter splits its string on '|'. It reads the first field with float.TryParse to get _healthModifier, then reads each "Stat=value" pair with float.Parse. Both calls use the current thread culture. On a German or French locale, "0.3" either fails to parse, leaving _healthModifier at zero so the enrage never fires, or it parses as 3. Also on those locales, float.Parse on a buff value probably throws or gives a value that is far too large. The data is authored with '.' as the separator, so the fix is to parse with CultureInfo.InvariantCulture. TryParse takes NumberStyles.Float in the overload that has a culture.

I am not changing the thread culture globally, because that could affect UI formatting. The same fix is needed wherever card data is parsed: GeneralStats, the aura ability, troop spawning and SpawnManager. A test should set the culture to de-DE and check that "0.3|Damage=1.5" gives 0.3 and 1.5.